When an archiving job is renamed and saved, its settings are written under a registry subkey named after the new name, but the subkey under the old name stays behind. On the next load this shows up as an extra, stale job with the old name. Renaming a job should leave exactly one stored job, under its current name. Saving should also stop leaving the parent registry key handle open when it moves on to write into the job's own subkey.

Save keys each job's subkey under the ArchivingJobs key by m_name. It deletes any existing subkey with that name so stale folder values go away, then writes the job afresh. The object does not remember which name it was last stored under, so after a rename the old subkey is never touched, and the existing comment says as much. Load already treats the subkey name as the job name, so a leftover subkey comes back as a second job. Also, `rk = rk.CreateSubKey(sStringId)` overwrites the only reference to the ArchivingJobs key, and that handle is never closed.

I'll add a field holding the name the job was loaded from or last saved to. Load sets it from registryId, and a successful save sets it to the name just written. During Save, when that stored name is set and differs from the current name, I delete its subkey tree. I use the overload that does not throw on a missing subkey, because another job or an earlier save may already have removed it. A brand-new job has no stored name and skips this. Renaming back to the same name skips it too, since the existing same-name delete covers that case. For the handle, I create the child key into a separate variable, close the parent, and then reassign. The same reassign-and-leak pattern exists in the report, plan and mapping save code, so I'll apply the same fix there.

A test should create a job, save it, rename it, save again, and reload the jobs. It should then assert that only the new name is present and that its values are intact. A second save without a rename should change nothing.